When the editor lists audio output devices, the WASAPI pass leaves the device enumerator and every endpoint device it visits undisposed. Those COM handles stay open until finalization. The listing should release them promptly, and the device names it shows should not change.

Right now the WASAPI block creates an NAudio MMDeviceEnumerator and walks the active render endpoints. It adds "WASAPI: " plus the FriendlyName of each non-blank device to WASAPIList. Neither the enumerator nor the MMDevice objects are ever disposed. Both wrap COM interfaces, so each time the device list is built, native references pile up until the GC finalizes them. This probably runs again whenever the device list is refreshed.

The smallest fix is to wrap the enumerator in a using declaration so it is released when the try block exits, and to wrap each device in using (d) inside the foreach body. That way a device is disposed right after its name is read. That includes devices skipped because the name is blank, and it also covers the case where reading FriendlyName throws. I could collect the devices and dispose them afterwards, but that keeps them alive longer for no gain. The list contents, the count check before adding to rawGroups, and the catch that logs through Global.ShowDebug all stay the same. A test should confirm the same names appear, and that refreshing repeatedly does not grow native handles.